The journal entry screen no longer builds against the reworked message helper. The call sites still use the old message types and keys, such as WARNING, MsgBox, ERROR, CONFIRM, NotFound, AddNew, Update, Delete, Confirm_Delete and Exception. The form also declares currency and rate text boxes more than once across its partial files. I want the screen to compile again and still give the same feedback on save, edit and delete: a warning when the entry is not open, an info notice after insert, update and delete, a yes/no question before deleting, and an error notice on exceptions.

Today this part of GL_JE declares three WithEvents text boxes, T_CUR, T_RATE1 and T_RATE2, next to BTN_GRID. The save and delete routines call Loading_Message with type and key names like MSG_TYPE.WARNING with MSG_KEY.NotFound, and MSG_TYPE.MsgBox with MSG_KEY.AddNew, Update or Delete. They also use MSG_TYPE.CONFIRM with MSG_KEY.Confirm_Delete and MSG_TYPE.ERROR with MSG_KEY.Exception. Other parts of the project now use a shorter scheme: types INF, WAR, ERR and QUE, and keys that start with their category, such as ERR_EXC, INF_SUC, QUE_POS and QUE_POS_DEL. The other partial files of GL_JE are moving to that scheme as well. The old names in this file will probably no longer resolve, so this file is what keeps the form from building.

The mapping I plan follows the meaning of each call, not a literal rename. The Open-status check before an edit becomes WAR with WAR_NOT_FOU. The messages after insert, update and delete become INF with INF_INS, INF_UPD and INF_DEL. The delete confirmation becomes QUE with QUE_DEL. Both catch blocks become ERR with ERR_EXC. I keep the arguments exactly as they are: "journal entry" with Int_Id or T_ID.Text.Trim, and ex.Message. I could route everything through a generic key such as INF_SUC, as the post and repost paths in the other file do. But that would lose the distinction between insert, update and delete that this screen shows today, so I use the specific keys.

The delete path needs care. Its result is used as a condition: the row is marked Deleted only if Loading_Message returns True. So QUE still has to show a yes/no prompt and return the answer. I need to check in the helper that QUE behaves that way. If it only showed a notice and returned False, deletion would silently stop working. It is worth noting that the sibling file uses INF for its post confirmations. That makes it even more important to confirm what each type actually returns.

The text box declarations are the second problem. Another partial file of GL_JE declares T_RATE1 as a private property, and that is going away as well. A WithEvents field here with the same name would clash with any other declaration of the same member in the class. I intend to drop T_CUR, T_RATE1 and T_RATE2 from this file. Before I do, I need to check where these controls are really created and sited. Probably that is the designer part of the form. If they exist only here, any code that touches them or handles their events would break. If they are unused, removing them is simply cleanup.

Nothing else in these routines should move. That includes the Exist checks on ame_gl_je with var_status "Open", the UpdateTable call that sets "Deleted", the MyLog calls, the setting of ARR_INDEX(31) through INDEX_NUM, and MyStatus. The only differences are the message identifiers and the three declarations. I also still need to check the rest of the project for leftover uses of the old enum members, because the full set of callers of Loading_Message is larger than these files.

To test this, the project must first build with no unresolved MSG_TYPE or MSG_KEY members and no duplicate control members on GL_JE. Then I would exercise each path by hand. Saving a new entry should show the insert notice with the new id, and saving an existing open entry should show the update notice. Trying to edit an entry that is not open should give the not-found warning and stop. For delete, answering no should leave the status as Open, and answering yes should set Deleted and show the delete notice. Finally, forcing an exception should show the error text.